On the role tab of the rights manager, the two operator lists do not match what the buttons do. The left list should hold the active operators who could still be given the selected role, so that "添加>>" moves one into the role. The right list should hold the role's active members, so that "<<移除" takes one out. Today the lists are not set up that way. An administrator cannot tell who already has the role, and may be offered operators who are stopped or already members.

Right now ShowTab_RoleOperator fills os_Operator1 from biz_Operator.QueryByRoleID with an empty second argument, commented as the basic operator list. It fills os_Operator2 with "RoleName" as the second argument, commented as the role's operators. The grid bound to the first list sits on the left at x 27 and the second on the right at x 354. Neither query clearly excludes operators who are already in the role, and neither clearly excludes stopped operators. So the list you add from and the list you remove from are not the complement and the membership. I still need to confirm what QueryByRoleID does with its second argument. I probably pass "否" so that it returns only the role's members whose 是否停用 is '否'.

My plan gives each list one clear meaning and puts it on the matching side. os_Operator1 holds the in-use members and its grid moves to the right, and dg_Operator2 takes the left. os_Operator2 holds the complement. QueryByRoleID has no mode for that, so I run a parameterised query through ParamSql.GetDataSet: operators with 是否停用 = '否' whose 操作员ID is not in OperatorRole for this 角色ID. The role ID goes in as @p0 rather than being spliced into the string. If Mapping fails, os_Operator2 becomes null, the same failure signal the cast result gives.

The add and remove handlers, and whatever binds these sets to the grids, still need a look. They must treat os_Operator1 as members and os_Operator2 as candidates, and they must cope with null or empty sets. Empty sets happen when a role has no members or when every active operator already holds it. A test should use a role with some members plus one stopped operator. The two lists should not overlap, the stopped operator should appear in neither, and after an add or remove both lists should refresh to the right sides.